When a car enters a trajectory jump while it is not exactly on the move start point, it does not fly the arc from where it is. Its starting point is mirrored to the wrong side of the start point, and its end point ignores that offset. A car beside the start point should fly the same arc, shifted by the same amount.

In the trajectory start code, cornOffset is computed as m_MoveStartPoint.position minus the car's position. Adding that to the start point gives the car's position reflected around the start point, not the car itself. So any car off the start point begins its arc displaced the other way, and twice as far. The offset has to be the car's position minus the start point. Then m_StartPos equals the car's position and m_EndPos equals m_MoveEndPoint plus that same vector.

A few lines later, m_EndPos is assigned a second time with offsetPosition instead of cornOffset. That overwrites the end point I just set with a different offset. I'll make the second assignment use cornOffset too. I'm keeping both assignments rather than dropping one, so the change stays small. A car sitting exactly on the start point starts from the same point, because its offset is zero either way.

A test should place the car at (3,1,0), start the trajectory, wait until it ends, and check that the car lands at the old landing point shifted by 3 in x and 1 in y. The existing centred run must keep its result.